Looking up or deleting an instrument configuration history row by serial number and display name does not work reliably. The query's parameters are not filled from the values passed in, so a record that was just stored cannot be found, or deleted, by those two keys. Both operations should match exactly the rows for the given serial number and display name.

Right now GetInstrumentConfigurationHistoryBySerialNumberAndModel and DeleteInstrumentConfigurationHistoryBySerialNumberAndModel build their SQL with @SerialNumber and @InstrumentNameDisplay. They pass an anonymous object whose members take the lower-case names of the method arguments, serialNumber and instrumentNameDisplay. The comment above the lookup assumes Dapper matches those members to the placeholders regardless of case. With SQLite that assumption does not hold: parameter names are matched by case, so the placeholders never receive the values and the WHERE clause cannot match the intended rows. InsertOrUpdateInstrumentConfigurationHistory probably relies on one or both of these methods, so an update may silently become a second insert. That needs a look.

I will name the anonymous members explicitly as SerialNumber and InstrumentNameDisplay. I could lower-case the placeholders in the SQL instead, but then the parameter names would stop matching the column and model property names that the rest of the statement uses. I will fix both the select and the delete together, and replace the misleading comment with one stating the case rule. A test should insert a history row, change ServiceProvider, insert or update again, then fetch it by serial number and display name. It should expect exactly one row, holding the new provider and the original WarrantyExpirationDate.